When a storage report is split into one HTML file per site, two sites whose labels turn into the same file name write to the same path. The later file silently overwrites the earlier one and that site's data is lost. Every site should get its own file.

Today the split writer loops over `partitions`. For each `siteUrl` it calls `ReportSplitHelper.BuildPartitionPath(basePath, siteUrl)` and writes straight to the result. If two site URLs sanitize to the same file name, the second `WriteAsync` replaces the first file and nothing reports it. I could dedupe the partitions beforehand or key them differently, but the collision only appears after path building. So I'll track the paths already handed out in a `HashSet<string>` scoped to this one export. A unique-path builder can then add a number when a name is taken. The comparison is `OrdinalIgnoreCase`, because on a case-insensitive file system names that differ only in case still overwrite each other.

The same loop exists in the user-access, permissions (two places) and duplicates HTML exporters, and each needs the same treatment. The cancellation behaviour between files stays as it is. A test should feed two partitions whose labels produce the same file name, including a pair that differs only in case, and check that two distinct files are written with both contents intact. It should also check that a non-colliding label keeps its plain path.